A local variable that holds the height of the popup window is spelled "winHeigh", missing the final "t". That makes the window-opening code harder to read and search. It should be spelled correctly, and the behaviour of the window should not change.

When the code opens a window for an item, it picks a height of 420 when head is "prli" and 120 otherwise. It stores that height in a local named winHeigh and passes it to WinHelper.SetWindowOpenPosition together with this, win and d, before it shows the window asynchronously at Background priority. The name is only a typo. I'll rename it to winHeight in its declaration and at its one use. Since the variable is local, nothing outside this method needs to change, and the logic stays exactly as it is.

The condition compares head to "prli" twice, so one side is redundant. It was probably meant to check a second value, but I can't tell which one. Changing it would change which windows get the taller height, so I'm leaving it out of a pure rename. No new test is needed. The build passing is enough to confirm the rename is complete.